The fly-away texture fields for the bird colours are named inconsistently. Blue, sky blue and red use the BirdFlyTex pattern. The yellow one is just called m_yellowBirdTex, which reads like the ordinary bird sprite, and the gray one is misspelled m_gradBirdFlyTex. This makes the fly-away drawing code hard to scan and easy to get wrong when someone edits it. All five fly-away texture fields should follow one naming pattern that says what they hold. Behaviour and drawing must stay exactly as they are.

In this file, when m_yellowBirdFly or m_grayBirdFly is set, the fly-away sprite is loaded inline through ContentBackup.LoadTexture ("Content/byellowfly" and "Content/bgrayfly"). It is assigned to a protected texture field inside the Draw call, and that same field is then read for the width and height of the destination rectangle. The bird's m_birdRect.Y then moves up by 6 scaled units each frame. The fields used here are m_yellowBirdTex and m_gradBirdFlyTex. These are the odd ones out among the five declared fly textures. The yellow name leaves out "Fly", and "grad" is a typo for "gray".

I am renaming them to m_yellowBirdFlyTex and m_grayBirdFlyTex, because that matches the blue, skyblue and red fields. Adding aliases or leaving the names alone would just keep the confusion. These fields are protected members declared in another class, so the rename has to be made everywhere at once: in the declaration, in the LoadContent-style assignments, in the DrawFlyAway calls, and in both uses here. Any other subclass or file that uses the old names still needs a search, or the build breaks. I am not touching the inline reload inside Draw, even though the texture is also loaded up front. Changing that is a separate behavioural change.

The only risk is a missed reference. The compiler will catch that, because the old identifiers will no longer exist. The renamed local tapRect in the menu handler is in the same cleanup spirit. No logic changes, so a test only needs to confirm that the yellow and gray fly-away sprites still draw with the same size and still rise.